Ranking network paths in tests sends real STUN probes out of the machine, because ranking always fires a background re-measurement against live servers. Tests need to exercise ranking without any network traffic, so results stay deterministic and no packets leave the host.

Today, after `NetworkPathSelector` scores the candidate addresses, it calls `InterfaceStunProbe.RefreshAsync` directly and discards the task. That fire-and-forget call only updates cached RTTs for later rankings, but in a test it means every call to the ranking code reaches out to STUN servers. There is no way to intercept it because it is a static call into another class. The least invasive fix is a settable static delegate on the selector, `RefreshProbes`, which defaults to `InterfaceStunProbe.RefreshAsync`, and to route the existing call through it. Production behaviour stays identical.

Because the delegate is static and global, tests that replace it have to restore it afterwards and should probably not run in parallel with others that rely on it. A test should swap in a stub that records the addresses it receives. It should assert that the stub is called with the scored addresses and that ranking still returns the expected order. The tests that currently call the ranking need a look so they install the stub.